When certificate and private-key details are read through openssl, the input password is passed directly as a command-line argument. That puts the password text in the process argument list, where anything that logs or lists running commands can pick it up. The same helpers (getting the certificate PEM, the private-key PEM and the certificate info) appear in several certificate classes across the code base. I want all of them to stop carrying the password on the command line, while still decrypting protected inputs exactly as they do today and returning the same output.

Today OpenSslGetCertPemString, OpenSslGetPrivateKeyPemString and OpenSslGetCertInfo each call _shell.RunCommand with "-passin" followed by "pass:" plus the raw password. openssl accepts other password sources for -passin, and "file:" reads the password from the first line of a file. So I can keep the call shape and the output parsing as they are and change only where the password comes from. Reading it through an environment variable would also keep it out of the arguments, but the shell wrapper's environment handling still needs a look. A temp file fits the file-system abstraction these classes already hold, which probably already offers MakeTempFile.

In each method I create a temp file with a using declaration so it is cleaned up when the method returns, on every path including the early null return after CheckResult fails. I write the password followed by "\n" through _fs.WriteAllText, then pass "file:" plus the temp path. An empty password still produces a file holding just a newline, which openssl should read as an empty password, the same as "pass:" with nothing after it did. A password that itself contains a newline would be cut at the first line. That was not an issue with "pass:", so it is worth keeping in mind. Everything after -passin in the info call, from -noout onward through the hash, fingerprint, subject, date and issuer options, stays the same, so ParseOpenSslCertInfo is unaffected.

The same three methods exist in the other certificate classes under the BriteLio.Common.Certificates namespaces, so I make the identical change there. Tests with a mocked shell and file system should check that no argument contains the password, that -passin is followed by "file:" and the temp path, that the password plus "\n" is written to that path, and that the temp file is disposed even when CheckResult fails.